The Dameer date-time picker starts out empty, and its Checked property only reports whether a value is present. Screens that use it as an optional filter need something else. The field should start at the current time so users don't have to type a date. A separate tick box in front of it should let the user say whether the date filter applies, and Checked should report that tick box, unticked at first. Clearing the text should still mean no value.

Right now Dameer's Checked is just Value.HasValue, so "is a date chosen" and "should the date be used" are one flag. With no initial value the control shows blank, and the only way to turn the filter off is to erase the text. Callers that use Checked to include a time bound probably want those two ideas kept apart: show a sensible default date but leave it inactive until the user ticks it.

My plan is to add a CheckBox template part named PART_Check, declared with TemplatePart next to the others and picked up in OnApplyTemplate with GetTemplateChild like the text box and calendar. Checked then reads that box's IsChecked. I could add a separate dependency property for the checked state, but Checked is a get-only CLR property today, so reading the template part keeps the public surface the same. Before the template is applied, or when a template has no PART_Check, _check is null. Checked must return false in that case, not throw. Setting Value = DateTime.Now in a new instance constructor gives the default. Value is still nullable and clearing the text still sets it to null. The doc comments need rewording to match.

The default Dameer style in the theme resource still needs a look, since it must actually contain a CheckBox named PART_Check. I also need to find callers that relied on Checked meaning "has a value". Tests should cover these: a fresh control has a non-null Value and Checked false; ticking the box makes Checked true; clearing the text makes Value null without touching Checked.